When the application starts with no File, New, the workspace has no base layer until the layer panel's Reload Nodes is used. Until then, new pipes and junctions ignore the base layer's defaults, such as New Pipe Thickness and New Junction Size, and do not join the layers. New objects should join the layers and take their defaults from the very start.

Today a new pipe or junction is added to the layers only if WorkspaceLayersDS.Layer.Count > 0. The guard is there because nothing fills the layer nodes on a fresh start. The StartForm path calls InitializeProjectObjects but never loads the workspace layers; only the Start_Form path, probably the new-project path, calls FORMMDI.WorkspaceLayers.LoadNodes. So a session that begins without File, New has no base layer, and new objects skip LayerAddOrRemoveItems. That is why a junction comes out 32 x 32 and a pipe 3 wide. Keeping the guard and adding a lazy load would leave two places responsible for setup. Instead I move the LoadNodes call into StartForm, right after InitializeProjectObjects, take it out of Start_Form, and call LayerAddOrRemoveItems(True) with no guard in both the pipe and junction paths.

I still need to check that other paths, such as opening a file, still end up with loaded nodes. For the test, NewObjectsTakeTheLayerDefaults should drop its MNU_FileNew call and still see a 48 x 48 junction and a pipe 7 wide.